The purchase disposition report marks several columns (Bezeichnung, Bezeichnung (Zusatz), Maximalbestand, Hst.-ArtikelNr.) with a group-table flag from the old report-column enum. Related reports mark the same kind of column in their own different ways. These columns should instead be optional: available to the user but not forced into the default layout. They should also use the same column style convention that the other reports are moving to, so that optional columns behave the same across all reports.

Right now the header builder in this report passes wfEnumHReportCols.wfhrcShowGroupTable as the last argument of gAddItem for four columns: Bezeichnung, Bezeichnung (Zusatz), Maximalbestand and Hst.-ArtikelNr. The other columns, such as Variante, get an empty string or no trailing argument. Other reports do the same job in other ways. The CRM devices report uses clsRptHeader.enRptHeaderStatus.rhDisabled, and the purchase orders report uses a wfEnumAttributes invisible flag. Those reports are being moved to wfEnumStyles, so the old group-table value here is the one that falls out of line.

I'll pass (int)wfEnumStyles.wfStyleOptional for each of the four columns. The cast to int matches how the other reports now call gAddItem, so this probably uses the int overload. I'm choosing Optional and not Hidden because these are secondary descriptive columns the user can switch on, not internal ones. Widths, captions and alignments stay as they are. So do Artikelnr., Kurzbez., Variante, Gesamtbestand and ME, and the call to gbTranslateDescriptions.

The stored column layouts of existing users probably still need a look. Someone who had these columns showing under the old flag may see them hidden by default now. A test should build the report header and check two things: the four named columns carry the optional style, and the rest keep their default style, with column order and count unchanged. It is also worth checking that the companion disposition detail report still sums Menge as before, because that report drops its sum flag for 0 in the same move.